The status code for client-error-attributes-not-settable is defined as 0x040f, but IPP assigns it 0x0413. A printer's real 0x0413 response ends up as an undefined status, and a 0x040f response is mislabelled as not-settable. The enum should match the protocol.

The status enum maps IPP status codes to named members with Description attributes. clientErrorAttributesNotSettable is set to 0x040f, and the summary comment says 0x040c to 0x040e are unlisted. IPP assigns client-error-attributes-not-settable the code 0x0413. So a printer that rejects a set-attributes request returns a status that falls outside the enum and is handled as undefined. Any other status that really arrives as 0x040f gets reported with the wrong name. I'm changing the value to 0x0413 rather than adding an alias, because keeping 0x040f as not-settable would keep the mislabelling.

The doc comment also has to say that the unlisted gap now runs from 0x040c to 0x0412. Codes in that range still arrive and must still go through the undefined-value path, which I'm not changing. I still need to check for any other code or test that hardcodes 0x040f as not-settable. A test should check that casting 0x0413 gives clientErrorAttributesNotSettable with its description text. It should also check that 0x040f is no longer defined and is treated as an unlisted status.